The level-select and main-menu root view models are being registered twice at startup. Their controllers already register each singleton when it is created, and the setup code registers the result again under the same identifier. Startup should register each root view model once only.

Right now the setup code calls Create("LevelSelectRoot") on levelSelectRootController and Create("MainMenuRoot") on mainMenuRootController. It casts each result to its view model type and passes that to Container.RegisterInstance under the same identifier. My understanding is that Create already registers the singleton in the container under its type and identifier. If so, the explicit RegisterInstance call is redundant at best. Depending on how the container handles a repeat key, it could add a duplicate entry or replace one that has already been wired up. I still need to check Create and RegisterInstance to confirm this.

The fix is to keep the Create calls, which are still needed to build the singletons, and drop the RegisterInstance wrappers and casts. I'll add a brief comment explaining that Create handles registration, so nobody puts the extra step back. Removing the Create calls entirely isn't an option, because the instances have to exist. A test should resolve LevelSelectRootViewModel and MainMenuRootViewModel by their identifiers after setup. Each should come back as the same single instance, with exactly one registration per type and identifier.